The test helper that loads the design data calls GameDataComponent's LoadAll while no GameApplication may be running. The engine's streams need a live application, so loading can fail when no earlier test started one. Loading should work either way and leave no extra application behind.

Today the loader walks up from the base directory to the repository's Data folder and swaps Database.FileOpenRead for a function that serves "Design/" names from disk and passes the rest to the old reader. It then invokes the private static LoadAll by reflection and puts the old reader back with an Interlocked.CompareExchange. The engine's streams stand over a running application, so with GameApplication.Instance null the load has nothing under it and can fail.

I check GameApplication.Instance first. Only when it is null do I create a headless application, and only then do I destroy it afterwards. If a test already started one, for instance through StartProfile, I must not tear it down. The restore of FileOpenRead stays as it is, and so does its order. A test should call the loader with no application and with one running, then check that Instance is back to what it was.